The per-pony stat regeneration in TimeManager is hard to follow. The fields behind sleeping energy gain and shower look gain are called `amount`, `amount1`, `temp` and `temp1`. A reader can't tell which pair belongs to sleep and which to showering, or that the dictionaries hold per-pony fractional progress. Please give these fields names that say what they track, so the regeneration logic can be read and safely adjusted later. Behaviour must stay exactly the same: the same rates, the same thresholds, and the same stat changes sent through LocationManager.

In the update loop, each pony is checked in turn. If it is sleeping, `temp[i]` gains `sleepingMult * Time.deltaTime`. When the value passes 1, `amount` is set to 1 and the accumulator resets to 0. Then, if `amount` is positive, ENERGY is added through `LocationManager.instance.ChangeStat` and `amount` is cleared. The shower branch, for ponies with `takingShower == 1`, does the same with `temp1`, `showerMult`, a threshold of 2, and `amount1` feeding LOOK.

The problem is only the naming. `temp` suggests a throwaway value, yet it is a long-lived per-pony accumulator keyed by index. The `1` suffix on the second pair says nothing about its purpose. I'll rename the dictionaries to `sleepEnergyProgress` and `showerLookProgress`, and the ints to `energyToAdd` and `lookToAdd`. I'm keeping the structure as it is. I could fold the pending amounts into locals, or merge the two branches into one helper, and either would be cleaner. But that would change more than the request asks for and could shift behaviour in subtle ways. For example, these are fields, so a nonzero pending value would carry over between frames if it ever went unconsumed. A pure rename carries no such risk.

Every use sits inside these two branches and the declarations, so the edit stays within this class. The fields are private, so there should be no outside references. I'd still search the project for any reflection or serialization by name, but private non-serialized dictionaries and ints probably have none. I'll keep the existing comments about the rates, because they still describe the renamed code correctly. The strict `>` comparisons and the reset to 0 stay untouched, which keeps the existing quirk of discarding leftover progress past the threshold.

A test should confirm that nothing changed in behaviour. Simulate a sleeping pony over several frames with a known `sleepingMult` and check that ENERGY rises by 1 each time the accumulator passes 1. Do the same for a showering pony, checking that LOOK rises by 2 each time the accumulator passes 2. Two ponies with different states should keep independent accumulators.